Across the CNCNetLib command wrappers, every reply parser finds the start of the result data by adding a bare literal 13 to the length of the echoed command name. That number is the size of the fixed packet header that the packet builder and parser share. It is copied into dozens of places with no name, and the comments around it repeat the figure. If the header size is ever wrong or changes, every read silently lands on the wrong bytes. All of these offsets should come from one shared definition of the header size, and parsing behaviour should stay exactly as it is today.

Today each wrapper in this file follows the same pattern. It sends a packet, calls mNetClass.ParsePacket on SendBUf, and compares the echoed command in RecCMD against CMD1. On a match it sets iReadIndex to 13 plus CMD.Length. If DataBytesLen is zero it returns -999. Otherwise it reads the 4-byte result code with BitConverter.ToInt32 at that offset and reads any further fields after it. So the literal 13 is the length of the fixed header that comes before the echoed command name in the raw buffer.

The problem is not a wrong number. The same fact is copied into every reply path, here and in the other wrapper files I'm touching at the same time. Those files use different local names for the offset (i, posTemp, pos, j, Start_offset, ptr, idx) but compute it the same way. Their comments give worked examples such as offset 29 for "W_COLLISION_DATA" and offset 24 for "REFLASH_MLC", and they say the value depends on the header size used by MakePacket and ParsePacket. That dependency is real but invisible in the code. If the header layout changes, someone has to find every bare 13 by hand, and any one they miss misreads the data with no error.

I'll make the header size a single named value on CommonClass, HEADER_SIZE, and replace the literal in each offset calculation with it. I prefer this over a helper that returns the full data offset. A helper would change call shapes, and the callers add different things: some use CMD.Length, some cast a buffer length to int, some use a string length. Swapping one term keeps each call site recognisable and keeps the rest of the logic untouched. Deriving the size from ParsePacket's outputs at runtime would also work, but it changes behaviour, which I want to avoid here. Whether MakePacket and ParsePacket themselves still hard-code 13 internally needs a look. They should ideally use the same constant so the definitions cannot drift apart.

HEADER_SIZE must equal 13 so that every computed offset is unchanged. Everything else in each branch stays as it is: the DataBytesLen == 0 check returning -999 and the reads that follow. The other files keep their own early returns too (-9, API_RET_RETURN_NULL, API_RET_UNKNOWN_ERR). One subtlety is that the offset adds the length of the command the caller sent, not RecCMDLen. That only works because a matching reply echoes the same name, and I'm leaving that as it is. Some nearby comments still say "13 plus the command name length". They stay correct as long as the constant is 13, though it would be cleaner to point them at the named value eventually.

Beyond the visible hunks, other wrapper files also change, so I need to search the whole project for remaining "13 +" offset expressions in reply parsing. I must also confirm that CommonClass is reachable from every namespace and assembly involved. Everything shown sits in CNCNetLib, so that should be straightforward.

For testing, one check should assert that CommonClass.HEADER_SIZE is 13. A round-trip test should build a reply for a command such as "W_EXP_SCODE" with a known result code, run it through a wrapper, and confirm that the value read from offset 24 matches. Another should confirm that an empty payload still returns -999. Together these show the refactor changes nothing observable.